The names of the sync service's special files and folders (the file-tree snapshot, the sync lock file and the gardenor-service-latest folder) are typed out as string literals in many places: the file watcher, its queue, the sync handler and worker, the sync and update info classes, and the metadata listing. If one spelling changes or has a typo, the places drift apart. For example, the metadata listing could start including snapshot or lock files that the watcher ignores. I want every one of these places to take the names from one shared definition, with no change in what gets listed, watched or synced.

GTMetaData builds its file listing from Directory.GetFiles and runs it through a chain of filters. It drops any path containing "gardenor_filetree_structure" or ".syncLock", the services' own .log files, restart markers, lock files, temp files, and files whose parent folder ends in "results" and also contains "gardenor-service-latest". ExcludedServiceFolders does a looser check on subfolders: "gardenor-service-latest" and "results" anywhere in the path. These names also appear as literals in the watcher, the queue, the destination handler and the sync worker. A rename in one of them would quietly break the others.

I am pointing the three shared names here at GTSyncConsts: FileTreeStructure, SyncLockFileName and ServiceLatestDir, importing quamebex.Const. I keep the Contains and EndsWith calls and their OrdinalIgnoreCase comparisons exactly as they are. Contains with the bare FileTreeStructure name is intentional. It still excludes both the .zip and the .json snapshot, so I use that constant and not FileTreeStructureZip. I leave "results" as a literal because it is a generic folder name, not a service-specific one. I also leave the per-service log prefixes as they are. They carry a trailing dot ("gardenor-sync-service.") which the app-level log-name constants used by the watcher probably do not have. Swapping them in would probably widen the match, so I'd rather not touch them here.

The behaviour only stays the same if the constant values match the old literals exactly, including case and the leading dot of ".syncLock". I need to confirm that in the constants class. The other places that change along with this one use the same constants. The watcher's exclusion prefixes, the queue's lock-file path and snapshot zip, the handler's service-folder check and zip protection, and the worker's zip deletion and existence check all need to agree with this listing. Other spots that still hardcode these names still need a look.

A test should fix the listing's output for a folder containing these files: gardenor_filetree_structure.zip, gardenor_filetree_structure.json, .syncLock, a gardenor-sync-service.0.log, a plain data file, and a file under gardenor-service-latest\results. Only the data file should remain. ExcludedServiceFolders should still return true for a path that has both parts and false when either one is missing.